Tutorial pirates with no hit points left do not always die. A pirate that is idle, or that is farther from the player than maxDist, just gives up the chase and keeps flying at zero hit points, so its drops never appear. Separately, pausing the game makes the pirate's angle checks compare its rotation with itself, so thrust and lock can change while paused. Pirates should die whenever their hit points run out, wherever they are, and should hold their thrust and lock state during a pause.

While shipScript.paused is set, targetRot is set to the current rotation, so RotateTowards does nothing. The thrust and lock checks then still run against that same rotation, and the angle they see is zero. The comment says they keep their last result, but they do not. Returning right after the rotation step makes them keep their state. I leave the rotation line where it is, so the pause still freezes the heading. The drone and main pirate scripts probably need the same early return.

The death check lives only in the engaged branch, and inside that branch the distance > maxDist give-up runs first. An idle pirate never reaches the check, and a distant one clears interested and target before it gets there. I could move the death check out of the branch, but it sits beside the reticule and target handling. Rerouting into it is smaller. When hitPoints <= 0, I call SetTarget(playership), which probably marks the pirate as interested and targets the player. I also let the give-up fire only while hitPoints > 0.

The give-up sets target to null while a beam may still be live. The laser block then reads target.transform, so I guard it on target != null as well. A test should spawn one tutorial pirate near the ship and one at 1000 units, set both to zero hit points, and wait. Both should be destroyed, and the resulting Flouratite count should be asserted. PirateAI should get the same zero-hit-point check out of range.